The Reportes y Consultas module sets its CatalogForm action and state values using names that the form's two enumerations do not define. Its code therefore does not compile against the shared catalog form. Those names should be recognized and mapped onto the existing base actions and states, so the module builds and behaves like the Punto de venta, Compras and Bancos modules.

CatalogForm keeps two enums of aliases. The first maps module-specific action words onto a few base actions such as Añadir, Modificar, Eliminar, Visualizar and Ninguna. The second maps state words onto Ninguna, Mostrando and the Capturando values. Each module that has been brought over adds one commented line of aliases per enum. The Reportes y Consultas forms probably use words like Crear, Ejecutar, [Select], EsperandoInteracciónUsuario, Leer and DisplayRecords, and those names are missing.

I will follow the same pattern: one tagged line per enum. I am not adding new base members or a translation table, because the forms switch on base values, and an alias keeps that logic working unchanged. Select has to be bracketed because it is a keyword. Names must not clash with members already in the same enum; Ninguna and Mostrando already exist, so the new names differ from them. I need to choose each target carefully. Borrando maps to Mostrando, and Ejecutar maps to Añadir. These follow how the module presumably uses them, and I should confirm that against the reporting forms. The module also needs ShadowPanel effect aliases and import fixes elsewhere. A build of the Reportes y Consultas forms is the real check, plus a check that each alias equals its intended base value.